When a player opens the ranking panel and is not one of the ranked rows, the "my ranking" text still shows a rank number, which is wrong. A new player who has no rank should see a dash in the usual "my ranking" format, and the test should expect that.

The current test only checks that `_textMyRanking` contains "3". That number probably comes from a fixture or server value and is not the player's real position. The player in this test is new and is not in the list of rankers, yet the panel still shows a number. The panel should work out "my rank" from whether the player is actually among the ranked rows. When they are not, it should show a placeholder.

The panel code is in other files and still needs a look. I expect it to format `ST.Get("formatMyRanking")` with "-" when no row matches the player. The test should pin down that exact string, built from the same format key, instead of a substring match. A substring check would also pass on unrelated text. The rest of the test stays as it is: the first ranker is named "Ranker", her row is selected, and show-clothes lists what she wears. I am also updating the J37 comment to say that my rank is none.